Scene tests for menu screens such as the intro and main menu are hard to write. Those scripts expect many inspector-assigned references: screen objects, texts, transforms, cameras, wheels and sounds. Each test would have to wire every one by hand before the script's start-up code runs. Tests need a short way to get such a script with its references already filled and not yet active, so they can adjust things first. Simulated time should also advance in coarser steps, so multi-second sequences run faster.

Right now the base test class has an `Add<T>` helper that only calls `AddComponent` on an object the test already made. Anything the script reads from its public fields comes back null, and its lifecycle begins against the live object before the test can intervene. For something like `MainMenuNew`, with dozens of `GameObject` fields, or `Intro` with its screens, hand-wiring each test is tedious and brittle. So I'm replacing `Add` with a `Build<T>` that makes the object through `Make` with a name and tag. It walks the public fields with reflection and fills each null one by type. `GameObject` and `Transform` fields get fresh objects named after the field. `Text`, `Camera`, `WheelCollider` and `AudioSource` fields get a component added through a generic `AddComponent` call on a new object.

Fields that already hold a value are left alone. Other field types stay null, so scripts needing them still take manual setup. The doc comment promises an inactive object, which depends on `Make` returning one. I should probably check that, since tests rely on setting fields before start-up, and the intro test also deactivates screens first. An `Activate` helper then switches objects on together. I'm raising `Run`'s default step from 0.1 to 0.25 to cut iterations on the long intro timeline. Tests should pin down the intro screens' timing and the main menu layout returning to its start state.